The Mivanex optics-options code still relies on the old nesting of the configuration types. It creates branches through the branch type nested inside MivanexConfig, and it takes the selected level as a mechanical-level enum from the SystemMivanex module. Callers and the new unit tests now build branches and pass levels through SystemMivanexConfiguration's own branch and level types, so this module has to accept and create those same types. The behaviour must not change: a level-2 selection still clears the accessory lists, and a change of level still empties the branch's level-4 list.

Right now SysOpticOptionsCVarsInit fills tBranch(0) and tBranch(1) with SystemMivanexConfiguration.MivanexConfig.MivanexConfigBranch. SysOptoMechPartsBuild and SysOptoMechPartsRemoveAllInChangeOfLevel type their level argument as SystemMivanex.MIVANEX_MECH_LEVELS. The tests create branches with SystemMivanexConfiguration.MivanexConfigBranch and treat AccessoryList(branch, list) as a list they can read and replace. That means the branch type now sits directly in the module, not inside MivanexConfig. I point the two constructors at that type, and I change both level parameters to this module's MIVANEX_LEVEL so the configurator no longer uses another system's enum for its own levels. I keep the parameterless constructor in the init routine so it creates the same objects as before. Whether the branch type needs its lists allocated, which the tests do with the True overload, still needs a look.

The removal routine calls AccessoryListRemoveAll(nBranch, LVL4LW). AccessoryList already returns the live list for a branch and a list kind, so I clear it in place with Clear() and drop the dependency on a separate helper. The comments stay accurate. Whatever the level, the Case Else path still clears the level-4 list of the given branch, and printing and mirror counting still read branch 0 only. I need to check whether any other caller still uses AccessoryListRemoveAll before I decide whether it stays.

One edge case is SysOptoMechPartsBuild's Case 2. It compares the new enum with a literal 2, so MIVANEX_LEVEL must still give level 2 the value 2, or a level-2 selection will silently stop clearing anything. Every call site that passed MIVANEX_MECH_LEVELS needs the new type too. A test should pin three things: a level-2 build clears the lists, a level-3 build leaves them alone, and a change of level empties LVL4LW for that branch only.